The character-setup tables in the partial gameSystem class are empty arrays: chr_name_tbl, ini_ply_data and ini_zoku_data. Any code that indexes them per character fails with index errors when a new game is initialised. The tables should hold a usable default entry for each character slot, so a new game can start without crashing, until the real default values are known.

Right now chr_name_tbl, ini_ply_data and ini_zoku_data are all initialised to {}. Anything that reads them by character index, probably the new-game initialisation, hits an out-of-range index on the first access. The real defaults are unknown, so I'm filling the tables with neutral placeholder rows of the right shape rather than inventing meaningful values. For chr_name_tbl that is five empty strings. For ini_ply_data it is eight rows of seventeen shorts, each row starting with 1, which I read as level 1, followed by -1, which I take to mean nothing equipped or held. For ini_zoku_data it is eight rows of five zeros. I'm leaving quest_name_tbl empty, since this task is about the character tables. Each placeholder gets a comment saying it is a placeholder.

The row counts and widths are my assumptions about what consumers expect. I still need to check the code that reads these tables to confirm the number of characters, the number of name entries and the column meanings. The name table has five entries but the other two tables have eight rows, so the indexing scheme needs a look. I also need to confirm that -1 is really treated as "none" and not as a valid item id. A test should start a new game and check that every character slot initialises without an index error, with level 1, no items, zeroed zoku values and an empty name.